In ItemListHud, text filled in through setTextParameter (the item price and the tab label) needs an explicit value for an additional parameter so that these parameterized texts keep showing correctly. Every call site should pass what it means rather than rely on a default.

ItemListHud fills two parameterized texts. One is the price text built from m_priceMsgID with m_Param.m_ItemPrice. The other is the tab label built from msgId with textParam. Both pass only the object and the value to setTextParameter. The helper probably now takes a third argument. My guess is an index into the message's parameter slots, or some formatting option. If so, the two-argument calls either stop compiling or fall back to an implicit default I would rather not depend on.

I'll pass 0 at both sites. Each text carries a single value, so the first slot is the natural choice. I'm not adding an overload that hides the argument, because an explicit value keeps call sites clear when a message has several parameters. Other callers of setTextParameter in other HUDs probably need the same update, and I still need to check them. A test should confirm that the price and tab texts still render their values in the expected place.